The module currently offers only a single-call Initialize and cannot take part in the platform's two-step initialization, which runs one step before a node is created and one after. It needs to support that lifecycle so the platform can initialize it the same way as the other modules.

Right now the class exposes one entry point, Initialize(sessionManager, uowFactory, repositoryFactory, prevertInitAfterNodeCreated, insertPolicyMarks). It opens a write unit of work through uowFactory.CreateWrite() and does the setup in one pass. The platform expects a before-node-created step and an after-node-created step, each of which gets the NodeData. This class has neither, so it probably doesn't satisfy the interface the platform calls.

I'll add InitializeBeforeNodeCreated and have it delegate to Initialize, passing false for prevertInitAfterNodeCreated and false for insertPolicyMarks. InitializeAfterNodeCreated stays empty. That way the structure and the first data are all created before the node exists, which matches what one Initialize call does today. I'm not splitting the body across the two hooks, because it runs inside a single unit of work and splitting it would be a real behaviour change. The node and defaultLocale arguments go unused for now. I still need to check that the class declares the platform interface and that nothing relies on insertPolicyMarks being true on this path. A test should pin down two things: the before-step produces the same data as a direct Initialize call with both flags false, and the after-step writes nothing.